The Wellelin designer's style enums are missing values that other code needs to express. There is no compact size option and no "no Office application" choice. The theme style enum also has no themed option alongside Blue, Black and Silver. Callers such as the hover painting logic need all of these states, and right now that logic cannot even name them.

Today the enums in this file stop short. The size/style enum has Normal, Borderless and Large. WellelinOfficeApplicationStyleEnum starts at Word = 0. The theme enum offers only Blue, Black and Silver. The mouse-over fill code wants to skip the hover fill only when the view's OfficeStyle is Themed and its OfficeApplication is None. It currently compares against an OfficeApplication.None that doesn't belong to this enum family. So I'll add the missing members and point that check at WellelinOfficeApplicationStyleEnum.None.

I'm giving None the value -1 instead of renumbering, so Word stays 0 and every existing value keeps its number. That matters if the values are persisted or cast anywhere. For the same reason, Compact = 3 and Themed = 3 are appended after the existing members. Any switch statements over these enums probably need a look so the new members get handled and don't fall through silently. A test should check that the hover fill is skipped only for the Themed/None pair, and that the existing numeric values haven't shifted.